Starting an alliance assault is referred to by several different march-type names: the throne button, the start-time selection flow and the send panels each use their own. Because these don't match, the assault panel can fail to recognise a create request, leaving the wrong server call, caption, info block or unit filter in play. All of these places should agree on one march type.

In WorldSendAssaultPanel, sending checks `_marchType == MarchType.CreateAssaultAttack` before calling `CoreBase.Server.Assault.CreateAssault`. It makes the same check before subscribing `AssaultAddHandler` to `AssaultManager.AssaultAdd`. The throne location button, though, opens panels with `MarchType.Assault`, and the send panels branch on `MarchType.Onslaught`. If the value reaching this panel is not `CreateAssaultAttack`, the create call is skipped and only the `JoinToAssault` branch could run. I'm going to use `MarchType.AssaultCreator` everywhere a new assault is being created, rather than picking one of the three existing names. `Onslaught` sits beside `MonsterOnslaught` and `SalemOnslaught`, and `Assault` reads as if it could also mean joining.

Both checks in this panel need the new name, so the send call and the `AssaultAdd` subscription stay paired. The same rename has to go through the throne button's `HasUnits` checks, the `marchType` set for the start-time panel, and the send panels' info block, caption, unit filters, bonus filter and no-aggression checks. `JoinToAssault` keeps its own branch. I still need to check whether other code refers to the old enum members. A test should confirm that opening the create flow from the throne button ends in `CreateAssault` and registers the `AssaultAdd` handler.